Text rendering is unreliable while fonts are still loading. A font requested before its file finishes loading is drawn with some other face, and it keeps that face for good, even after the real one arrives. If the cache holds only a placeholder for an in-progress load, the lookup can return a null face. When a font load fails, anything waiting on that font is never told, so it can hang. Also, downscaled glyph boxes come out a pixel too small and clip glyphs. Fonts should switch to their real face once loaded, failures should reach every waiter, and glyph boxes should not clip.

When a face is requested, the lookup first checks m_FontFaces. On a hit it activates the stored size and returns the face. On a miss it reads m_FontCache by path. If the path is absent or maps to null, which is probably the marker for a load in progress, it takes m_FontCache.Values.First(). That value may itself be a null placeholder, and the call throws if the cache is empty. The bigger problem is that the resulting FaceEntry is stored under the font and never looked at again. A font that fell back once keeps the wrong face forever. I will record on FaceEntry whether it was built from a fallback. On a hit for a fallback entry, I check m_FontCache under its lock for the real face. If the real face is there, I dispose the old FTSize, drop the entry and rebuild it. Otherwise I reuse the entry as before. The fallback choice will skip null values with First(f => f != null). It still throws if nothing has loaded, and I am updating the comment to say so. Rechecking only fallback entries keeps the normal path at a single dictionary lookup. Clearing m_FontFaces from the load-complete callback instead would mean touching that map from the loader thread, so a lazy recheck on lookup is simpler.

On the failure branch of loading, the code removes the path from m_FontCache and calls onComplete(false). Callers probably queue themselves in m_FontUsers while a load is pending, and nothing fires their callbacks on failure. I will take the combined delegate out of m_FontUsers inside the same lock and invoke users(false) after releasing it, so callbacks never run under the cache lock. I still need to check that the success path already drains m_FontUsers the same way.

In the glyph-size path for scaled fonts, the pixel width and height are divided by 1 << fontPower using integer division, which truncates. The hBearingY, width and height values on the glyph are floored, but the raw box must be big enough to contain the glyph. I will round the scaled box dimensions up with a ceiling instead.

Tests should cover four cases. A font requested before its load completes must return the fallback face first and the real face after loading. With only null placeholders plus one loaded face in the cache, the lookup must pick the loaded face. A failed load must invoke each registered user with false exactly once. A glyph whose pixel size is not a multiple of the scale divisor must yield a box rounded up.